When a popup is set up to offer a star pack covering the gap between the user's spark count and a target amount, and no in-app purchase pack is big enough, the code crashes with a null reference. It can also show a pack left over from an earlier call. In that case the popup should quietly not appear, and the UI should stay usable.

The setup method subtracts Accessor.UserScript.totalSparkCount from targetAmount. It then walks the IAP entries of the storekit ProductList, in list order, looking for a pack that covers the shortfall and storing it in _tempProduct. Nothing resets _tempProduct before the loop. So when no pack qualifies, it either holds a product from an earlier call, which gives a wrong message, or it is null. If null, the later _tempProduct.Amount in the "{stars}" replacement throws. I want to clear _tempProduct before searching, then bail out right after the loop if nothing was found. That way the stale case and the null case are handled the same way.

Bailing out means undoing whatever the caller expects to be in progress. I'll null _targetPopUpTemplate and set Accessor.UIButtonManagerScript.IsActionPerforming back to false, so buttons aren't left locked. Returning before the t1lvlSpriteList sprites are turned off also leaves that visual state untouched. A test should cover a shortfall bigger than every IAP pack: there should be no exception, IsActionPerforming should be false, and no popup template should be kept. It should also check that a stale product from a previous call is never reused.